The main form keeps its output folder and chart-image folder in fields named LEshhPpmYH and SBvhTtituy. These names say nothing about what they hold. Anyone reading the map-generation handlers, the report writers or the temp-file cleanup has to trace back to the form's initialization to learn that one is the Temp folder under the startup path and the other is that folder with a trailing backslash. The fields should have self-describing names everywhere they are used. Behaviour should stay exactly the same.

Today the form's initialization sets LEshhPpmYH to Application.StartupPath plus "\Temp". It then chains SBvhTtituy, ChartSavePath, chartImageFolder and gosPath to that value plus a trailing backslash. In this file the parametric map handlers pass LEshhPpmYH to DataStore.CreateParametricMap, CreateParametricPassFailMap and CreateParaStackedMap. They also put it in the "Map file NDF output to" status text and hand it to Process.Start to open the folder. The same field feeds the wafer-map handlers, the bin Pareto and QA reports, and DeleteOutputFiles. SBvhTtituy builds the ProbChart_N.bmp paths and is the second folder that DeleteOutputFiles clears.

I rename them to TempDirectory and TempImagePath. These names fit how the code uses them: one is the directory without a slash and is opened with Process.Start, and the other is the slash-terminated prefix that image file names are appended to. One alternative is to drop SBvhTtituy and reuse ChartSavePath or chartImageFolder, since the chained assignment gives them the same value. But they may diverge elsewhere, so merging them would be a semantic change. A pure rename keeps this step risk-free. The declaration line and initialization change, and every reference in the partial-class files changes too, including the comment in this file that mentions the old name.

There are no real edge cases because values and call order are untouched. The check is that the project compiles with no leftover references to either old name. A quick manual run should confirm that a parametric map still writes under Temp, the status label shows that path, the folder opens, and clearing temp files still empties both locations. IRGIX2Q1d5 stays as it is for now.